Sharing screenshots to the service misbehaves after the first share. A share sent once the service connects stays pending and can be sent again later. After an unbind, the old service binding is still held and may be reused. Each screenshot should be sent exactly once.

Right now, when a binding exists, the share path sends through it and then calls UnbindService(this). It keeps `_Binding` pointing at the old IOsmService. The next screenshot probably sees a non-null `_Binding`, takes the direct-send branch and talks to a service it no longer holds, instead of storing the intent and rebinding. If no binding exists, the intent goes into `_PendingShareIntent` and `_PendingShareUri`. When the service connects, OnServiceConnected sends that share but never clears the fields. The comment there even says so. A later reconnect would resend the same screenshot.

The fix is to null `_Binding` right after unbinding and to null both pending fields right after the send in OnServiceConnected. The pending-field null check in OnServiceConnected then only fires for a share that has not been sent yet. The disconnect callback may also need to drop `_Binding`, which still needs a look. A test should show that two screenshots in a row each bind and send once, and that a reconnect with nothing pending sends nothing.